The Act! sync adapters each pass severity to WSSystem.WriteLog using a different spelling of LOG_LEVEL. The V16 adapter uses LOG_ERROR, LOG_WARNING and LOG_DEBUG. Others use THRD_LOG_ERR and THRD_LOG_INFO, or LL_4 and LL_Err, or LOG_EVENT. This makes the logging code hard to read and keep consistent across adapter versions. The V16 adapter should log with one plain set of severity names (error, warning, debug) that is shared with the other adapters. Every message should keep its meaning and severity: failures stay errors, sign-off problems stay warnings, and diagnostic traces stay debug.

In this adapter, every call to WSSystem.GetSystem().WriteLog passes the "WMSync" category and a member of LOG_LEVEL. The members used are LOG_ERROR, LOG_WARNING and LOG_DEBUG. Errors go out from the catch blocks of Init, GetSignInInfo, SignIn (both the "Log on information is incorrect" branch and the general failure), GetContactCount, GetContactByCard, CreateContact and DeleteContact. They also go out from the three messages in the SetContactByCard exception helper. The one warning comes from SignOff. Debug messages trace GetContactIDByIndex, the successful SetContactByCard update, and the many "is full && … is not exist" notes for phones, addresses, e-mail, web, IM and dates.

The problem is naming, not behaviour. The other adapters in this solution call the same WriteLog with other members for the same ideas. V20 uses THRD_LOG_ERR and THRD_LOG_INFO, V15 uses LL_4 and LL_Err, and V14 uses LOG_ERROR, LOG_DEBUG and LOG_EVENT. The LOG_LEVEL enum is moving to a single short set: ERROR, WARNING, DEBUG and INFO. The old names are going away, so this file has to be rewritten to use the new ones or it will stop compiling.

The mapping is mechanical. LOG_ERROR becomes ERROR, LOG_WARNING becomes WARNING, and LOG_DEBUG becomes DEBUG, so each message keeps the severity it has now. I am not leaving the old names as aliases inside the enum. That would keep several spellings alive for the same level, which is exactly what this work is meant to remove. I am also keeping the existing calls that use the full WSBSystem.WSSystem.GetSystem() path as they are. Only the LOG_LEVEL member changes. The category strings, the message texts and the return values in each catch block do not change. That includes the SignIn branch that returns STSMSG_CONFIG_LOGIN_FAIL and the fall-through that returns STSMSG_API_INIT_FAIL.

There are a few edge cases to check. The SignOff catch must still log at WARNING and set bSuccess to false, not be promoted to an error. In the V14 adapter, its SignOff currently logs LOG_EVENT, and that becomes WARNING there too, so sign-off failures end up at the same level in both adapters. Several messages in this file look copy-pasted, for example the fax and pager branches both say "Mobile1 is not exist". I am leaving that text alone, because changing message wording is outside a rename, and any log filtering that matches on text should not move. I also need to search the whole file, not just the catch blocks, for any remaining LOG_ prefixed member. Any one that is missed will fail the build once the enum drops the old names.

Other code has to change along with this file. The LOG_LEVEL definition itself (probably in WSBUtility, judging by the qualified name V14 uses) needs a look, so that it exposes ERROR, WARNING, DEBUG and INFO. The V14, V15 and V20 adapters get the same rename. Any code that reads the level back needs checking as well, such as config parsing, log file writers, or a comparison against a threshold. If something depends on the numeric value of a member, I have to confirm the new members keep the ordering that filtering relies on.

For tests, the main guarantee is that the solution builds with no reference to the retired names left anywhere. Beyond that, a test that routes WriteLog through a capturing sink should confirm three things. A forced exception in SetContactByCard produces three ERROR entries under "WMSync". A failing SignOff produces one WARNING entry and returns false. The phone-full debug notes are still written at DEBUG, so a threshold set above debug still suppresses them.